The base product-knowledge library class lacks three hooks that the configurator expects: one to map or veto window-set transformations between brands, one to run a library's named custom function, and one to list stained glass unit types. Without these, calls fail or brand-specific libraries have nothing to override.

Today the generic library class offers virtual hooks such as ModifyBrandList, and each has a do-nothing default, but it has nothing for transformation mapping, custom functions or stained glass unit types. Brand libraries are meant to override these, so the base needs harmless defaults. CalculateTransformationMapping leaves the arguments untouched, which keeps the mapping as handed and leaves DoTransformation as the caller set it. GetStainedGlassUnitTypes returns an empty list, not null, so callers can enumerate it without checks.

For RunCustomPKFunction I look up the public method by FunctionName through reflection on GetType(). That way a derived library exposes a function just by declaring it, without a switch in every override. A missing name throws MissingMethodException rather than returning null silently. Static methods are invoked with a null target. Overloaded names would make GetMethod ambiguous; that probably needs a look. Tests should pin the empty list, the untouched mapping, invocation of a derived public method with its result, and the exception for an unknown name.